The job-state names are being settled on one vocabulary across the backup engine, and the upload-to-destination code still uses the old names for the offline pause. When the network drops, this code marks the job with an older "paused, no internet" state and later with "ongoing". The source-side code marks the same situation differently. The result is that a UI or monitor reading job status sees different states for the same network outage. I want every offline pause to record the same NoInternet state, and every recovery to record the job as Running again.

The destination upload code has one recovery block that it repeats in many places. These include the top-level catch, before resolving the bucket, around committing a multipart request, around uploading each part, and in the session-level catch. Each copy checks `NetworkInterface.GetIsNetworkAvailable()`. If the network is down, it logs a "No Internet" error and creates a `CReadWriteJobStatus`. It writes `EnumJobState.PausedNoInternet`, then sleeps in one-second steps until the network returns or `cancellationTokenSource` is cancelled. After that it writes `EnumJobState.ongoing`.

The problem is the naming. The job-state enum is being moved to a single set of names. In the S3 source code, the same offline wait currently writes `EnumJobState.Waiting`, and that is moving to `EnumJobState.NoInternet`. The kill path is moving to a Stoping and Ready wording. `PausedNoInternet` and `ongoing` probably do not survive that cleanup. Even if they did, a reader of the status file would see two spellings for one condition, depending on whether the source or the destination side hit the outage. So in every copy of the block, the pause state becomes `NoInternet` and the resume state becomes `Running`. I also update the explanatory comment's last line, which names the state the job returns to, so that it says Running.

I could pull the repeated block into one helper while I'm here. That would make this rename a one-line edit. But the copies differ in small ways. One passes `sessionId.ToString()` where the others pass `strSessionId`. One goes straight on to set `bRetry`, bump `RetryCount` and sleep 5000 ms. Others fall through to an error log or a bucket lookup. Merging them would mix a behaviour refactor into what should be a pure vocabulary change. I keep the structure as it is and change only the enum members.

Behaviour should otherwise stay the same. The loop still exits on cancellation as well as on network return. The state is still set to Running after the loop either way, which is the existing behaviour and not something I am changing here. The network check, the error logging and the retry bookkeeping around these blocks keep their current form. One thing still needs a look: anything that compares a read-back status against the old names. Examples are a pause or resume timer, or a status reader that treats the old pause state specially. Such code has to recognise `NoInternet` now. Otherwise a job could look stuck or be mistaken for a user pause.

Other things have to move together with this. That means the enum definition itself and the S3 source paths that used `Waiting` for the offline case. It also covers the renamed `DownloadType` members (`DownloadWithFullHierarchy`, `DownloadCurrentFolderOnly`) and the renamed `EnumDestinationType` members (`BackupToDisk`, `BackupToAWSS3`, `backupToAzureBlobStorage`). That last one includes fixing the `backupToAzuteBlobStorage` misspelling in the destination-node writer. Once everything is switched, any stale reference should show up as a compile error. I should still grep for the old names in string form, for example persisted XML status values. Jobs saved under the old names may need a mapping when read back.

A test should cut the network during an upload with a stub availability check. It should then assert that the stored job state is NoInternet while the network is down and Running once it returns. It should also check that cancelling during the wait leaves the loop and still records Running. A matching test on the S3 source side should show the same NoInternet state for an outage there. That pins the consistency this change is about.